When "ZP" is chosen in the inventory card screen (Kartoteka_asortymentowa_F5_NEW) to request a new item code, an earlier request window that is still open is not closed. It is simply replaced in the field. "ZP" should behave like the other options, so that only one new-item-code request runs at a time and no orphaned instance lingers.

Right now the "ZP" branch checks v_Dwa_znaki with StrEquals and then overwrites ProgWniosek_o_dop_indeksu_PRPROC with a fresh instance from ClassRepository.Repository.Provide and calls Run(). Any instance already held in that field is dropped without Terminate(). The comment above the branch even says it differs from the other branches in this respect. The other branches, judging by that comment, end their earlier program before starting a new one, so repeated "ZP" choices probably leave stale request windows or flows alive.

I'll follow the same pattern. Before assigning, I check the field against null with a (object) cast, so any overloaded equality is skipped, and call Terminate() on the old instance. Then I provide and run the new one as before. The null check covers the first use. I'll also rewrite the comment so it says "ZP" now terminates like its siblings. A test should select "ZP" twice and assert that the first instance gets Terminate() before the second runs, and that selecting it the first time does not throw.